The place-objects panel can open in the sketch on a tab that is not allowed in the sketch, so its item buttons may never get the server's thumbnails. It should open on the Stairs tab with thumbnails showing. In the aerial view, the Furniture tab's buttons should get their thumbnails too. Each of these should be covered by an end-to-end test, run from the start with the server running.

In POFurniture, when a tab is disabled in sketch mode, the initial tab is moved to lowestSketchModeTypeIndex only when needsDefaultInitialIndex is set. So if initialTabIndex already points at a tab that has just been made non-interactable, the panel probably still opens there. I'll tie the fallback to the tab being disabled, using i == initialTabIndex, so the chosen tab moves off it only when it is the one being disabled. Whether needsDefaultInitialIndex is still needed elsewhere in that method needs a look.

For the test, I'd rather reuse the helpers in FloorsAndPartsTests than copy them into a new test class. The new test starts with NewSceneAsGuest and selects a panel tab with Tabs, so I'll make those internal. DragFromPanel becomes internal as well, and so does LoginTests.Restart, because the later save-and-reopen tests will need them. The test should wait until exactly the expected number of DragAndDropUI icons are white. It should then check that each button's path starts with the tab's prefix and that each sprite's texture name matches its button's name, ignoring case. Checking this in both the sketch and the aerial view pins down both the initial tab and a later tab switch.